When a player leaves to the main menu and loads a world again, the combined "Portal and Workbench" piece has to come back. It should be registered with the new scene so it can be built. It must still appear exactly once in the hammer's piece table and in the player's available pieces, never vanish or show up twice.

The registration code in ComboPiece bails out when portal_wood or piece_workbench is missing, or when the scene already knows PrefabName. On a fresh ZNetScene after returning to the menu, the scene doesn't know the combo prefab. The code then drops into the creation path, and the `_holder == null` check suggests it only builds once. So the second world probably either lacks the prefab in its scene or rebuilds a duplicate. My fix: when the static Prefab already exists, add it to the new scene's m_prefabs and set m_namedPrefabs under the stable hash of PrefabName, then return. This reuses the cached object instead of rebuilding it, so the hammer table entry, which probably lives on a prefab that outlives the scene, isn't appended again.

The test extends the existing scenario. It destroys ZNetScene.instance, runs the host briefly, and creates a new ZNetScene on a new GameObject. Then it calls UpdateAvailablePiecesList. It asserts a single hammer entry named PrefabName and a single available piece with m_name "Portal and Workbench". That pins down both the no-duplication rule and the survival of the piece across the reload.